The task event constants are a mix of legacy, inconsistently named IDs, such as the `_G`-suffixed ones, the `ECTaskType_` ones and `HavePlayerData`, alongside the newer `EVENT_` names. This makes it hard to tell which event means what. The duplicate or obsolete IDs should be retired so that every sender and listener agrees on a single name for each task event.

In this file, two places fire `TASK_DIRECT_CONTINUE_G` after the task state is refreshed. The first is inside the branch where `manager.FirstEnterGame` is false, after `ShowTaskNpcState`. The second is after `InitCurrentTaskStatus` and `ShowTaskNpcState` at the end of the following method. The task handler registers `TaskContinue_Handler` on that ID, and `EVENT_TASK_CONTINUE_NEXT_STEP` already sits beside it. So the cleaner name for "continue the current step" is `EVENT_TASK_CONTINUE_CURRENT_STEP`. The reward-close path, which today sends `ECTaskType_OpenTaskBt`, should point at that same event as well.

The old constants are deleted from the event table rather than aliased. That way the compiler flags any sender or listener that still uses them, and nothing is left silently unheard. I send `null` as before, and the `FirstEnterGame` guard stays as it is. Still needing a look: any other listeners on the removed IDs. A test should check that these two paths still end up calling `TaskContinue_Handler`.